In FY_M mode, uploading a mission to the autopilot does not line up with what the autopilot asks for. The autopilot treats seq 0 as home and seq n as the n-th route item, but the app answers each request with the list entry at that same index. Items therefore arrive shifted by one, the request for the last seq is dropped, and the upload is reported complete one item early. The autopilot should receive every route item at its expected seq. Completion and the "ready to fly" hint should come only after the last requested item, and progress should reach 100% exactly then.

In the MISSION_REQUEST handler, each request's seq is used directly as an index into _list上传航点. Any seq at or beyond the list's Count is ignored. For FY_M there is a separate completion branch that fires when index + 2 == _uploadWayPointCount: it sends the total, shows the T057 "upload finished" hint, and clears the upload state. Progress for FY_M is 100 * (index + 1) / (_uploadWayPointCount - 1). The old comment says FY_M "finishes one item early", and that is exactly the symptom. In FY_M the announced count includes a home slot at seq 0 that the route list probably lacks. So the autopilot's seq n should carry list entry n - 1. Sending list[n] instead shifts every item, and the final seq is dropped by the Count check.

My fix is to map the seq to the list inside the handler instead of bending the completion rule around the offset. For FY_M, seq 0 keeps sending list[0] as the home item, and any seq above 0 sends list[index - 1]. Other modes still send list[index]. The ignore check moves from the list's Count to _uploadWayPointCount, since that is what was announced and what the autopilot iterates up to. With the offset fixed, the special index + 2 branch is no longer needed. FY_M can finish in the same general completion branch as the other modes, with the T057 hint shown only when FY_M is active. State is still reset there: the count goes to zero, the list is cleared, and _isUpLoading is set to false.

Progress for FY_M becomes 100 * index / (_uploadWayPointCount - 1), leaving the home slot out of the total. With 5 announced items, index 4 gives 100%, and the comment should say so. Seq 0 gives 0%. The divisor still assumes the FY_M count is greater than 1, and I should check that the caller guarantees this. I also want to confirm that the FY_M caller sets _uploadWayPointCount to the list size plus one. If it doesn't, index - 1 could still read past the list.

A test should drive an FY_M upload with a known list through requests for seq 0 up to count - 1. It should check that seq 0 sends list[0], seq n sends list[n - 1], and the last seq is sent rather than skipped. It should also check that completion, the T057 hint and the state reset happen only once, after the final seq. A seq equal to the count must be ignored, and non-FY_M uploads must keep their one-to-one mapping.